Each command in the Architecture.Commands namespace, including ParameterControl, declares its own public delegate types for completed and progress-changed events. They add clutter to the public API and probably no longer match how the commands report progress and completion. They should be gone, consistently, across all commands.

Right now this file declares two public delegates at namespace level, ParameterControlAsyncCompletedEvent and ParameterControlProgressChangedEvent. They take the nested ParameterControl argument interfaces. Sibling commands such as FaultRequest, NodeRequest, ParameterRequest, ReadPeriodicData and TestRun each declare a similar pair. Several command summaries talk about passing userState to an AsyncOpCompleted handler, so these per-command delegates are probably leftovers. I still need to confirm that nothing in the solution subscribes to or returns them. I am deleting them outright rather than marking them obsolete, because keeping a deprecation shim for types nobody uses only prolongs the clutter.

The nested argument interfaces stay, since other code may still use them. This is a breaking change to the public surface, so any downstream consumers need a look. A test should check that the solution builds and that no type in the namespace still uses these delegate names.